On an old 1-in-2-out device, the EQ button in the output flowchart opens the generic output EQ window instead of the high/low crossover window. This lasts until output filter data is received from the device. The button should open the crossover window as soon as the device is opened, whether or not data has been read.

When a device is opened, the initialization resets outputEQWindow to outputWindow10 unconditionally. For old 1-in-2-out units, the only place that switches it to outputWindow_HL is setOutput_HL in the receive-data code. That runs when an output filter packet arrives and passes its early-return checks. So before any data is read, or if that path returns early, the flowchart EQ button opens the wrong window for this model.

I want the choice of window tied to the model, not to data arrival. In the open-device initialization I set outputEQWindow from Uesr.IsOld1to2(): outputWindow_HL for old 1-in-2-out, outputWindow10 otherwise. Then I drop the assignment in setOutput_HL so there is a single source of truth, and I update both doc comments to say this.

One thing still needs a look: IsOld1to2 has to return the right answer at that point in initialization. outputWindow_HL is only constructed inside the preceding block, so I need to confirm it is non-null on that branch.

A test should open an old 1-in-2-out device without receiving data and check that the EQ button opens outputWindow_HL. It should also check that other models still get outputWindow10.